When schedules are loaded, every input-type event has to find its input by scanning the whole inputs collection. Large configurations make this slow. The scheduler also now works with the input view models, not the old input models. Loading should find inputs quickly, and reloading should never return stale matches.

Today, resolving a schedule event's input means a FirstOrDefault over the input collection for every event. The schedule loaders are switching from InputModel to InputViewModel, so I need a way to turn an event's network, controller, device and index into an InputViewModel, and it should be cheap when many events point at the same inputs. FrescoFileUtilities.EncodeFrescoId already packs those four values into a uint, and each input exposes EvrimexEncodedId. So I can encode once, linear-scan on the first miss, and cache the result in a dictionary keyed by that id.

I also cache a null result, so a missing input isn't rescanned every time. That makes staleness the main risk. If inputs are added or removed, old answers, including nulls, would stay in the dictionary. For that reason ClearLookupTable is public, and the reload path should call it first; that call still needs wiring in the loader. A test should check that a repeated lookup returns the same instance. It should also check that, after the collection changes, a stale answer persists until the table is cleared and is correct once it is cleared.